Merging a secondary XML document into a primary one throws in two cases. One is when a child element's name has no known key. The other is when either element lacks the key attribute. Such secondary children should instead be added to the primary as new entries, so merges don't abort.

Today the merge loop looks up the key attribute name for each secondary child through GetXmlNodeKey. It then finds the first same-named primary child whose key attribute value equals the secondary's, by reading `.Attribute(nodeKey).Value` on both sides. If either element lacks the attribute, that dereference fails. An empty key from an unlisted name also fails as soon as a same-named primary child exists. So one unexpected element kills the whole merge.

I want a keyless secondary child to match nothing. When primary is null, the existing branch adds it. I'll compute the secondary key once. It is null when nodeKey is empty or the attribute is missing, and in that case I skip the lookup. I'll compare using the `(string)` cast on XAttribute, which returns null rather than throwing, so primaries missing the key just don't match. The alternative is to skip keyless secondaries. That would silently lose data, and adding them matches the "primary wins, otherwise add" rule. Tests should cover three cases: an unlisted element name, a secondary missing the key attribute, and a primary missing it. Each should add the secondary child without throwing. A keyed duplicate should still be dropped.